Now that the project's handler callables are plain System.Action types, the window root code no longer builds. WindowChild.setButton expects a handler that takes the button's parameter object. WindowRoot still gives it argument-less handlers in two places: the Action that addTextButton receives and the empty placeholder lambdas in the debug sample that fills the window with ITEM, FRIEND, TEXT, GIFT, TRADE and multi-button rows. These call sites need to compile again, and a text button must still run the caller's handler when pressed.

WindowChild.setButton now takes its press handler as a void(object) callable. The GameOptions caller passes System.Action<object> for the fourth argument. In WindowRoot, addTextButton takes a System.Action and passes it to setButton unchanged, with a null parameter. The sample-filling code passes `()=>{}` to the three-argument form. Neither fits once the parameter is Action<object>. A zero-argument lambda will not convert, and an Action will not implicitly become an Action<object>.

I could change addTextButton's public signature to take Action<object>. That would push the change onto every caller, though, and I'd rather not widen this step, so I'll keep its System.Action parameter. The other call sites already do the same thing: GameOptions, GachaMain, ScreenSelectPresent and BossResultWin wrap argument-less handlers with CompilerGenerated.bzu.Adapt. That helper returns an Action<object> which ignores its argument and calls the Action. I'll use it in addTextButton too, so every zero-argument handler is converted the same way. The sample lambdas are literals with empty bodies and nothing to reuse, so there I'll just write them as `_=>{}`, as GachaMain does with its inline lambdas.

One edge case: Adapt does not check for null. If some caller passes null to addTextButton, setButton gets a non-null delegate, and it throws when the button is pressed instead of the button having no handler. I still need to look at how callers use addTextButton and how setButton treats a null handler. A test should confirm that the file compiles, that a text button added through addTextButton calls the supplied Action exactly once per press whatever parameter object setButton passes, and that the sample rows, including the five buttons on the last type, still build and ignore presses.